Three receive/error paths in the form (the socket callback that precedes TcpReceived, TcpReceived itself, and _serialPort_DataReceived) each repeat the same block that passes a caught exception to MTError on the UI thread. That duplication makes the handling easy to drift apart. The three paths should share one place for that handoff while behaving exactly as they do today.

Right now each of the three catch blocks does the same two things. It calls BeginInvoke with an Action that runs MTError(ex), and it wraps that call in its own try/catch that swallows any exception. The inner catch is there because BeginInvoke can throw if the form's handle is gone or being disposed, which probably happens during shutdown while a socket or serial callback is still running. The three copies are identical, so this is purely a refactor. I want one private helper on the form that takes the Exception, does the BeginInvoke into MTError, and keeps that same swallowing catch. Each catch site then becomes a single call.

I'm keeping the marshalling inside the helper instead of making MTError check InvokeRequired itself. MTError may be called directly from UI-thread code elsewhere, and I'd need to look at those callers before changing its contract. The success paths stay untouched, including the BeginInvoke that appends to MT_Rx and calls DataReceived, which has no guard of its own. Nothing outside this file should need changing. A test should confirm two things. First, an exception thrown inside the socket or serial handlers still reaches MTError on the form thread. Second, calling the helper after the form is disposed raises nothing.